Two of the test classes that drive ConfigureHART each carry their own private helper. One is called Open in the device-pages tests and the other At in the adjust-range tests. Both do the same thing: start the app at ConfigureHART for a device class with some instrument table overrides, then focus a page's tab. The copies can drift apart, and any new page test would need a third one. I want one shared way, next to the other AppDriver helpers, to open ConfigureHART on a given tab, so every page test reaches its page the same way.

Right now DevicePagesJobsTests has a static Open(zero, tab, params table) and the adjust-range test class has a static At(zero, tab, params table). Their bodies are identical. Each calls AppDriver.AtConfigureHart(AppDriver.Table(zero, table)), runs host.Execute("focus " + tab), and returns the host. The only differences are the name and the comment. Nothing about either one is specific to its class, since both are thin wrappers over AppDriver calls. The duplication comes from each test file growing its own shortcut.

AppDriver already holds AtConfigureHart, Table, Frames and Line, so the combined step belongs there. I'll add a public static AtPage(commandZero, tab, params string[] overrides) that does exactly what the two private helpers do today. I'll call Table first, then AtConfigureHart, then focus the tab, with no extra waiting or settling. A straight move keeps each test's timing as it is. Some tests assert on the frame count right after a touch, for example Do(host, 1, ...) expecting a single "80 00" or "146" frame. A helper that added its own refresh or settle step could shift those counts. I'll keep it byte-for-byte the same in behaviour.

I thought about making one test class inherit from a shared base, or moving Open into a shared static class of its own. Neither is worth it. AppDriver is already the static entry point every test uses, and a base class would only exist to carry one method. I'll name the new method for the place it takes the app, a page, rather than the verb. AppDriver.AtPage(AppDriver.RP2000, "ll_Adjust_Pressure") reads as a location, which matches AtConfigureHart.

Every call site then changes mechanically. In DevicePagesJobsTests that covers jobs 38 through 48, for RP2000, RP2002or2003Gen2, MST and RP2001Gen2 on their tabs. In the adjust-range class that covers jobs 23 through 26 on ll_Adjust_Range with AppDriver.Generic. Where a test passes override lines such as "35 09", "36 09" or the longer hex payloads, they go through unchanged as the params array. Where a test passes none, the empty array reaches Table as it does today. After that I delete both private helpers. The other private helpers in these classes stay, since they are local assertion and touch helpers rather than setup: Do, After, Touch, Shows and Updated. Other test classes probably have similar setup code, and a search for the "focus " prefix paired with AtConfigureHart would find any that should also switch. I won't guess beyond that.

Edge cases are few. The tab string goes straight into "focus " + tab, so a wrong tab name fails the same way it did before. The params array must still default to empty when no overrides are given. That holds because C# params always produces a non-null array for a call like AtPage(zero, tab).

No new test is needed for the helper itself, because the existing jobs exercise it on every page. The check is that all of jobs 23–26 and 38–48 pass unchanged after the switch. In particular the frame expectations must stay exactly as asserted: "80 00", "146", "138", "140", "145", "147", "129", "33 03", "144 01", "149", "142". Jobs 23 and 38 also expect nothing to be sent for invalid input. Matching results would show the shared helper leaves each page in the same state the local ones did.